Tidy up GameArea (and related game code) by removing redundant local copies and unused locals. In particular, drop the loop alias for the auto-move list and the unused stage-finish flag. The code should read more cleanly and raise fewer compiler warnings, with gameplay behaviour unchanged.

In GameArea, the block that finishes auto-moves iterates m_autoMoveList with a variable named current. It then immediately copies current into a local autoMoveBlock and uses only the copy. That alias adds nothing, so I can name the foreach variable autoMoveBlock directly. The body that places each block into m_blocks at autoMoveBlock.to stays exactly as it is. Further down, before the nested BlockXStart..BlockXEnd / BlockYStart..BlockYEnd loops, a bool flag holds the result of GameLogic.Singleton.IsStageFinish() and is never read afterwards.

Removing the flag means IsStageFinish is no longer called at that point. The one thing I need to check is that IsStageFinish is a pure query with no side effects the caller depends on. If it has none, behaviour doesn't change. The same sweep covers other files: unused keys and locals, redundant loop aliases, and a captured index copy inside a lambda. Nothing new needs testing. Existing auto-move and stage-end scenarios should behave identically.